In BoovVFX's directional effect update, several method-local variables are named with a leading underscore (the two scale phase values and the two movement phase values). In this class the underscore prefix marks fields such as _deltaTimeCurrent, _explosionSeed, _currentEffect and _transformPool. So someone reading the pulse code can easily take these temporaries for persistent state, or lose track of which values carry over between frames. I want these locals renamed to follow the plain camelCase convention used for the other locals nearby, with no change in behaviour, so the effect code reads clearly.

The directional branch computes two pairs of normalized phase values from _deltaTimeCurrent. The scale pair runs over totalScaleTime, the second half a period ahead. The movement pair runs over totalMovementTime, scaled by TweakerDirectionnalBigSpeed, again with a half-period offset. The scale pair feeds sinPart1 and sinPart2. Inside the eight-direction loop, odd directions use the first movement phase to drive bigPulse and the first sine for distance, and even directions use the second ones. The trouble is naming only. The four intermediates are called _deltaBigTime1, _deltaBigTime2, _deltaMoveTime1 and _deltaMoveTime2, while their neighbours sinPart1, sinPart2, seedLoc, localDir, bigPulse and bigScale have no prefix. In this class the underscore belongs to fields like _deltaTimeCurrent and _currentEffect. A reader can therefore mistake these per-frame temporaries for fields that keep state between calls.

I'll drop the underscore and keep the rest of each name: deltaBigTime1/2 and deltaMoveTime1/2. Keeping the stems keeps the pairing with sinPart1/2 and the odd/even comment easy to follow. A fuller rename to something like scalePhase would be more descriptive, but it widens the change for little gain. I also leave the existing spelling of the Tweaker fields alone, because those are probably serialized and renaming them could lose inspector values.

Before renaming I need to check for collisions. If the class already declares fields named deltaBigTime1 or deltaMoveTime1 without an underscore, the new locals would shadow them quietly. I'll search the file for those names first. The only other uses of the old names are in the sinPart lines and in the bigPulse ternary inside the loop, so those are the places I update. The arithmetic, the modulo expressions and the (i&1) selection stay exactly as they are.

This is a pure rename, so the effect must look identical. A check could step _deltaTimeCurrent through values spanning several periods and compare each direction's localScale and distance before and after. Odd and even indices should keep alternating, offset by half a period. A clean compile is the main guard here.